Across the terminal forms, the check for serial-tracked stock compares `sto_detay_takip` against the bare number 3 in many places. The number says nothing about its meaning, and the Turkish comments are the only hint. Each check should refer to a named serial-tracking value so the intent is readable, without changing how any of the forms behave.

Today each form decides whether a stock item is serial-tracked by comparing `sto_detay_takip` against the literal 3. Several decisions depend on that one comparison: skipping the dynamic-depot address requirement (`frmTerminalGiris.dinamikDepoAktif`), choosing between a normal record and a per-serial record from `Terminal_SeriListesi.okutulanSeriler`, and keeping focus on `txtMiktar` when Enter is pressed. The same magic number repeats across many forms, so its meaning has to be remembered, and a typo in any one copy would go unnoticed. I'll use a `Terminal_StokDetayTakip` enum with a `SERI` member. Since `sto_detay_takip` is an int, the member is cast with `(int)`. I keep the field an int rather than retyping it, because its value probably comes from the database or web service as a number, and retyping it would spread far beyond this refactor.

The main risk is the enum value itself. `SERI` has to be exactly 3, or every serial branch silently changes. It is worth checking whether any other tracking value, such as lot, is hardcoded elsewhere. I also need to sweep the remaining forms for leftover literal-3 comparisons. A test should confirm that `(int)Terminal_StokDetayTakip.SERI == 3`, and that a serial item still bypasses the address check and follows the serial-list path.